In the GetByForShow endpoints, the "q" search text is decoded twice. It is URL-decoded when it is appended to the filter, and then the combined filter is URL-decoded again before it goes to the business layer. As a result, a search value that contains a literal "%" or "+" is changed before the query runs. I want the "q" text to reach GetBy exactly as the request delivered it. The caller's filter should still be decoded once.

Today GetByForShow works in two steps. If Request.Query["q"] is non-empty, it runs HttpUtility.UrlDecode on that value and appends the result to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secCompAppFeaturesBR.Instance.GetBy. The caller's filter therefore gets one decode, while "q" gets two, on top of whatever decoding the framework probably already applies to query values. So a "q" of "50%25" ends up as "50%" after the first decode and may be mangled by the second, and a "+" becomes a space. The fix is to decode only the caller's filter, and to do it up front: assign HttpUtility.UrlDecode(filter) back to filter before anything is appended. Then append "q" raw and pass filter to GetBy unchanged. I prefer this to keeping the final decode and simply dropping the inner one, because the final decode would still run over "q" a second time.

The same pattern appears in the sibling controllers (secNoSQLOptions, secInvPaymentFiles, secTasks, secTutorials, secTaskHistories and others), so each one gets the identical change and an updated comment. The context-building branch stays as it is. Edge cases: a null filter with "q" present now decodes to null first, and then C# string concatenation of null with "q" gives just "q". An encoded caller filter should still decode exactly once. A test should send a "q" containing "%25" and "+" and assert that GetBy receives the literal text with no extra decoding.